The Excel project report is fragile. A cost cell whose text has no digits, or more than one dot, stops the export, and any save failure is swallowed with no message, so the user just gets no file. On machines set to a locale that uses a comma as the decimal mark, budgets and costs are read wrongly. The cover image file stays locked after export, and the per-row product thumbnails do not show up as pictures. The report should finish with sensible totals in any locale, show real images, and tell the user when saving fails.

The report dialog takes cost and budget text, strips everything except digits and dots with `Regex.Replace(value, @"[^0-9\.]+", string.Empty)`, and then calls `decimal.Parse(input)` for each cost. Text like "TBD" becomes an empty string, and "1.2.3" keeps its dots. Both make `decimal.Parse` throw. That exception probably goes up to the outer `catch (Exception exc)`, which only evaluates `exc.Message.ToString()` and does nothing with it. The whole export then fails silently because of one bad cell. The budget lines already use `decimal.TryParse`, but with the current culture.

The culture is the second problem. After the regex runs, the only separator left is a dot. Parsing "1250.50" with the thread culture is wrong under a locale where the dot is a group separator: the value comes out scaled or fails. So every cost parse and every budget parse should use `NumberStyles.Number` with `CultureInfo.InvariantCulture`, because the stripped string is always in invariant format. For costs I switch to `TryParse`. A value that cannot be parsed then counts as 0, and the row, the category total (`CostofAllCategory`, `CostForAllCategories`) and `CostTotalVal` are still written. I prefer this to wrapping each parse in its own try/catch. It matches what the budget code already does, and a zero cost is a visible, understandable result in the sheet. The budget branches already skip when the value is 0, so treating an unparsable budget as 0 keeps that behaviour.

The images have two problems. The cover `System.Drawing.Bitmap` built from `CoverImage` is never disposed, so the file stays locked. I wrap it in a `using` and keep the null check and the `AddPicture("pic", …)` placement as they are. For the product thumbnails, the code copies the thumbnail to the Windows clipboard, which overwrites whatever the user had there, and then passes the `Image` object to `SetValue`. That stores an object in a cell rather than drawing a picture. The better approach is to add each thumbnail as a drawing and place it over its cell. Drawing names must be unique within the worksheet, so I build the name from the row and column, for example "Image_" plus `iRowForDatatable1` and `iColumnForDatatable`. `SetPosition` takes zero-based row and column, while the cell indices are one-based, so both need a minus one. The source image and the thumbnail both go in `using` blocks. `AddPicture` probably copies the image data, but that is worth confirming before disposing right after the call.

The save failure itself should reach the user. I replace the empty catch with a `TaskDialog.Show` titled "Sweets Project Reports" that includes the exception message. This matches how the project-information code nearby now reports its failures.

Other changes follow from this. The file needs `System.Globalization` imported if it is not already there. The other parse sites in the same file must get the same treatment, so the Excel and non-Excel report paths total costs the same way: the ones around the later cost loops and the budget checks. On the command side, the budget `double.Parse` gets `CultureInfo.InvariantCulture` too, so the stored budget and the report agree.

Tests should check that, under a comma-decimal culture such as de-DE, a budget of "$1,250.50" is read as 1250.50, both when stored and in the report. A cost cell of "TBD" or "1.2.3" should give 0 and the workbook should still be saved. Several rows with thumbnails should each produce a separately named picture anchored at the right cell, with the clipboard untouched. After export, the cover image file should be free to delete or overwrite. When the target file is locked, the user should see the error dialog instead of nothing.